For internal gears, the form read back from a cut reports the wrong root and the wrong root and tip ends of the main profile. It treats the innermost radius as the root and the lower-radius end as the root end, which only holds for external gears. Internal gears should report their outer root, signed as RootRadius is, and correctly oriented profile ends. Until then, form and root diameters for internal gears are wrong.

Today EE takes the innermost radius over all pieces in HX and returns it unsigned. For an external gear that is the root. For an internal gear the root lies outside the tip, so EE actually gives the tip side. LE and GE pick the main profile's root and tip ends by comparing ER.XEY with JR.XEY and calling the smaller one the root, which again is inverted for an internal form. HE is defined as LE, so the form point is wrong too. Internal forms now run their cuts in section order, no longer reversed, with the polar angle rising toward the space centre at pi/2. So orientation can't be fixed by reordering upstream. It has to be decided here from IsInternal.

I'll have EE pass IsInternal as the outermost flag and multiply by OriginSign(), so the internal root comes out negative like RootRadius. I'll flip LE and GE with an inequality against IsInternal rather than duplicating branches. I'm leaving JE, the tip, alone, and it still needs a look for internal forms. The same goes for the form-diameter accessor QE, which still takes the innermost radius. A test should cut an internal gear and pin EE's magnitude and negative sign, and check that LE is the outer end of the main profile. An external case should stay unchanged.